The button-placement code in DontTouchMe calls the level's ValuableVolume objects "rooms" even though they are individual valuable spots, and the comment above the loop already says "spots". This misleads anyone reading or editing the placement logic. The code should be renamed so the variable names match what the objects are, with behaviour left exactly as it is.

The placement code collects every active ValuableVolume in the level into a list named rooms. It drops any whose VolumeType is below Small or above Big, then makes up to 30 attempts. Each attempt picks a random entry, removes it, lifts its position by ButtonH, and checks with an overlap sphere whether something is already there. Each entry is a single spot where a valuable can sit, not a room. The comment above says "the level's own valuable spots", so the names "rooms" and "room" contradict both the type and the comment. This matters most if room-level logic is added to this class later.

I am renaming the list to spots and the loop variable to spot, and changing nothing else. The filter, the 30-try limit, the random pick and remove, and the overlap check keep their current form. It is probably worth checking whether other names in the rest of the method still use "room" for these objects. No test should notice any difference.